When a project's contract execution budget is above 450.759,08 euros, reopening the basic health and safety study shows the "a full health and safety study is needed" warning twice. The user should see it exactly once per opening of the study. It should not come back a second time as the form's budget boxes fill in.

In the study form's load, I call calculaPecBD() and then calcula_PEC() after attaching the TextChanged handlers. Filling the budget boxes already runs those handlers, and the handlers work out the PEC. So the PEC is computed, and its over-threshold warning shown, during the fill. The explicit calcula_PEC() call afterwards computes it again and shows the warning a second time. The cleanest fix is to drop the extra calcula_PEC() call and rely on the path the handlers already take. I prefer this to adding a "warned already" flag, which would add state that has to be reset on every reopen. I still need to check that every load path fills at least one budget box through a handler. Otherwise the totals would go uncomputed.

The test sets the budget to 500000 in the presupuesto form and saves it. It closes that form, swallowing its own notices. Then it reopens the study and asserts that the captured warnings are exactly the one message.